Converting spreadsheets to text loses data and leaves side effects. The last row is missing from several outputs: the XML path, the HTML table path and the DataTable export. HTML files with more than one table repeat rows. The XML conversion stops and waits for console input. Source files stay open after reading, so they can remain locked until the process ends. An HTML file without tables should still produce an empty output file cleanly. I want every format to export all rows exactly once, never block, and release the input file after reading.

Both Excel reading methods open a FileStream and pass a reader from ExcelReaderFactory.CreateReader straight into AsDataSet. Neither the stream nor the reader is ever disposed, so the file handle probably stays open until finalization. Other programs, or a second conversion, can then hit a locked file. I'll wrap both the stream and the reader in using blocks. The stopwatch and the AsDataSet configuration stay as they are: UseColumnDataType false and UseHeaderRow false, so the first sheet row still counts as data. The result DataSet lives on after the reader closes, so the code that follows is unaffected.

The XML path collects text into Zeilenwert and appends it to objalParts when the reader meets a Row element. That means the final row is only written if something triggers another flush, and any text after the last row gets glued onto it. I'll handle XmlNodeType.EndElement for "Row": add Zeilenwert if it is not empty, then reset it. Flushing on both start and end keeps the existing behaviour and makes the last row explicit. The empty check prevents a double flush from adding blank entries. There is also a stray Console.Read() after the reader closes. In a converter with no one at a console it simply hangs, so it goes.

The HTML path reads the file with new StreamReader(...).ReadToEnd() and never disposes the reader. File.ReadAllText does the same job and closes the file. The bigger bug is inside the query. table.SelectNodes("//tr") is an absolute XPath, so each table yields every tr in the whole document. With two tables, every row comes out twice, once tagged with the wrong table. Using ".//tr" scopes the search to the table.

SelectNodes returns null when nothing matches. Today that makes Cast throw ArgumentNullException, and the catch swallows it only by comparing the German message text. I'd rather not depend on that for the normal no-table case. Coalescing each SelectNodes result with Enumerable.Empty<HtmlNode>() makes a missing table, a table without rows, or a row without cells an empty sequence. I'll leave the catch itself alone and only update its comment, because the no-table case no longer reaches it. The loop that builds objString also drops the last row: rows are only appended when the next one starts. Adding objString after the loop when it is not empty fixes that and does nothing for an empty document.

The DataTable export iterates i < results.Rows.Count - 1, which always skips the final row. Changing it to i < results.Rows.Count fixes that. A table with zero rows simply runs no iterations, as it did before.

Tests should cover several cases. A workbook's last row appears in every output format. The input file can be opened exclusively right after conversion. An HTML file with two tables produces each row once. An HTML file with no table produces an empty output without logging an error. An XML spreadsheet's final row is present, and text after it is not merged into it. The XML conversion also needs to finish without waiting for input.